The Sold view's tests only check that a fetched sale can be marked paid and shipped on the site. Much of what a seller does after a sale is untested. Clicking Paid again should mark the sale unpaid on the site and leave it shipped. An invoice should print for an account that has saved no invoice settings. The e-mail to the buyer should fill in the recipient and item title. A feedback comment saved for selling should be offered again for positive feedback. These need tests so regressions in everyday post-sale work are caught.

Today the sold tests hold one fact. It creates a data folder, lists an item for seller1, adds a purchase by buyer1, and runs cSellingStatus.GetSelling to fetch it into Winners. It then sends CompleteSale with Paid and Shipped set, and checks both the site's transaction and the Shipped column. The SQL is built by joining the listing and transaction ids into the string and passed to cDatabase.GetScalar. Nothing covers the reverse toggle, the invoice, the buyer e-mail or feedback comments, even though they all hang off the same fetched sale.

I want several facts that share one setup, so I'll pull the fetch into a private helper that returns the item and transaction ids. A second helper will read the site's first seller transaction back, so each assertion about PaidTimeSpecified or ShippedTimeSpecified is a fresh read rather than a stale object. For the database reads I'll use the parameterised Scalar in SellingTests, which binds values as ? parameters, instead of joining ids into SQL here. That means Scalar has to be Friend Shared so this class can call it. SellingTests is already moving its own lookups onto it.

The existing fact grows instead of splitting. After paid and shipped, setting Paid to False and sending CompleteSale again must leave PaidTimeSpecified false and BuyerPaidStatus NotPaid, with ShippedTimeSpecified still true. This pins that unpaying does not quietly unship. The unknown-transaction case stays last: CompleteSale with "999" returns False without throwing.

The invoice is the awkward one. cInvoicePrint's constructor asks the printer for the paper size, and a test machine probably has no printer. So I'll create the object uninitialised through FormatterServices and set the fields the constructor would set: c_invoices, PrintStrings, m_itemid and m_transactionid. Then I'll invoke pdoc_PrintInvoice by reflection with a PrintPageEventArgs drawn onto a Bitmap. Making the constructor injectable would also work, but it reshapes production code for a test; reflection keeps the change to the test side. The edge case is an empty Invoices table, asserted first. The check is that the page renders without throwing and HasMorePages stays false.

For the e-mail I'll open frmSendEmail, add buyer1's address as a recipient against the item id, and put {TO} and {ITEMTITLE} in rtbMessage. After Show, rtbPreview must carry the address and the listing's title. For feedback, on a fresh data folder, I'll select tabSelling on frmProFeedback and call SaveFeedbackText, FillFeedbackCombo and GetNextFeedback by reflection, since they are private. Saving raises a frmDialog asking whether the comment is specific to selling. A WinForms Timer will find that dialog among Application.OpenForms and click btnYes, so the test doesn't hang on a modal. The comment must then appear in cmbComment. GetNextFeedback's first call opens its list, and the second must return the saved comment.

Each test should pin the behaviour a seller sees, not internals: the site's paid and shipped state after each toggle, the Shipped column after a refresh, an invoice that prints without settings, placeholder substitution in the preview, and a saved selling comment coming back for Random (Positive). The file's header comment should widen to name the invoice, the e-mail and the feedback comments.